Several amount fields on this designer form (txtPotElegIni, txtNoElegIni, txtElegIni, txtPrivNoElegIni, txtPrivElegIni, which are tied to corrPotEleg, corrNoEleg, corrEleg, corrNoElegPriv and corrElegPriv) are meant to hold money with cents. Their initial value is even written as "0,00". Today they are typed as plain numeric, so figures with decimals are not handled as decimal amounts and the cents can be lost. These fields should take, show and keep values with two decimals, the same way other money fields across the application are expected to. Losing cents makes the amounts wrong.

On this form, each of the five correction amount text boxes is set with TipoDato = eTipoDato.Numerico. Yet every one of them has ValorEx and ValorInicial set to "0,00". The configuration contradicts itself. The display defaults say "amount with two decimals", while the data type says plain number. My guess is that Numerico in the TextBoxEx control treats input as whole numbers, or at least not as decimals with a comma separator. The exact behaviour of Numerico inside the platform control still needs a look. Whatever it is, users see a mismatch between what they type and what gets shown or stored.

The fix that fits the control's own vocabulary is to switch these five fields to eTipoDato.Decimal. I prefer that to touching the formatting properties or adding parsing in the form's code. The enum already offers the right type, and the "0,00" defaults already match it. Keeping all the behaviour inside the control's declared type means the binding through TablaCampo reads and writes decimal values without extra conversion code. I leave TablaCampo, ValorEx and ValorInicial as they are.

The same mistake shows up on other forms. There is txtPorcentaje elsewhere, and there are tbImportePendiente, tbImporteConcedido and tbImporteConvocatoria in frmSubvencionesMant. The gastos form is covered by a new test. So I am sweeping every amount field whose initial value is "0,00" but whose type is still Numerico, not just this one form. Some further files change too. I should grep for Numerico next to "0,00" defaults so I catch all of them. Fields that really hold integers, such as counters or ids, must stay Numerico.

Edge cases I need to keep in mind. Whole amounts should still display with ",00". Thousands separators should render as "9.599,50". The value stored in the database should keep two decimals, for example 1210.50, and not be rounded. Existing rows that were saved as whole numbers should still load and show correctly. I should also check that any code reading these controls' values does not assume an integer type. That code probably converts from text, but I need to confirm it.

A test should open a form in edit mode on a record whose amounts have cents. It should check that the stored amount shows as "9.599,50". Then it should type values such as "1210,50" and "210" into the amount boxes and assert they show as "1.210,50" and "210,00". After that it should accept the form, confirm no error messages appear, and confirm the columns hold 1210.50 and 210.00. The test in GalleTra.Tests does exactly this for the gastos form. A similar check against the corr* columns here would be worthwhile.